In the freestyle end-of-run handler, some local variable names don't match what they hold. The drift controller component is called `driftPoints`, and the stored record is called `timeUntilRaceInScoreboard`. This makes the scoring and record logic confusing to read and maintain. The names should describe their contents, and behaviour must stay exactly the same.

At the end of a freestyle run, the handler turns off `canControl` on the car controller. It then fetches the `RCCDriftControllerFreestyle` component into a local named `driftPoints` and copies `totalDriftPoints` into `currentDriftPoints`. That amount is added to `PlayerCoins`. Next it reads `RecordDriftPoints` into a float named `timeUntilRaceInScoreboard`. If the current score is strictly greater, it stores the truncated int. Both names mislead. One calls a component "points", and the other suggests a timer when the value is actually the saved record. That name was probably left over from other code. I'll rename them to `driftController` and `recordDrift`. That is all, because the rename is all the handler needs.

The same cleanup applies elsewhere. In the image-effect toggles, a `UIButton` field is named `sprite`, so it becomes `button`. In the spawner, `tRenderersOf` becomes `trailRenderers`. This is a pure rename. The PlayerPrefs keys, the strict `>` comparison and the truncating `(int)` cast all stay as they are. The existing comment about 1234.7 beating 1234 still applies. A test only needs to confirm that coins and records update exactly as before.